Several test methods in the settings-form tests carry a "J3_" prefix, for example J3_each_settings_form_saves_its_folders_and_settings_and_loads_them_again. The prefix says nothing about behaviour, and it clutters test output and sorting. The test names should read as plain sentences describing the behaviour checked, consistent with the rest of the suite.

Three theories in this test class start with "J3_": the one that opens each settings form by node, saves folders and settings and reloads them; the one that checks remote settings are refused without a remote folder, with refusal text such as "You must add at least one remote folder" or "You must select a remote folder"; and the one that checks the mainframe export refuses an empty or missing folder. The prefix is an unclear label, probably a leftover grouping tag. It carries no meaning for a reader, so I drop it and capitalise the first word, which leaves names like Each_settings_form_saves_its_folders_and_settings_and_loads_them_again.

Only the method names change. The InlineData rows, the node names, the expected messages and the bodies stay the same, so the tests check exactly the same behaviour. These are xUnit theories discovered by attribute, so nothing should call them by name. Still, I want to search for the "J3_" string anywhere it might appear, such as filters, scripts or other test files that change alongside this one, and rename it there too. A test run should show the same number of cases passing under the new names.